The SMS deny-list test depends on the demo academy's SMS credit. If that credit happens to be zero, no text goes out, and the test passes whether or not the deny list works. The test should control the credit itself and leave the academy's balance exactly as it found it.

Today the constructor of `MenuSmsDeny` only logs in and runs `CleanUp`, and `Dispose` only runs `CleanUp`. So whether a message reaches `Emma..em_tran` depends on whatever `SmsRemain` the `DemoAcademy` row in `Velsaza..Academy` holds. When that is empty, "no message queued" can come from the missing credit rather than from the deny list. I want the test to grant one unit of credit up front, so the deny list is the only thing that can stop the send.

Credit is real and paid for, so I cannot just set a fixed value. I add one in `New` and undo it in `Dispose`. If a message slipped through, the application probably already spent that unit. So the refund is minus one plus the count of `em_tran` rows tagged with this test's `Code` in `tran_etc4`, which returns the balance to its start either way. Doing this as relative SQL updates, instead of reading and writing back a value, avoids overwriting changes made elsewhere in between. The test should pin down that no `em_tran` row exists for `Code`. It would also be good to check that `SmsRemain` ends where it began; in `Dispose` the count already runs before `CleanUp`, so `CleanUp` cannot delete those rows first.